The mass article entry form is out of step with the rest of the article screens. The other article forms, the mass profile edit form and the POS settings form now read general parameters through one shared application-state accessor. This form still reads them through the old settings host, and in its save routine it still uses the old names for the article maintenance and profile classes. The form should follow the same conventions as its siblings, so the project builds as one consistent whole and this screen behaves exactly as it does today.

Today the form reads general parameters through `ClientSettingsHost.GeneralSettings` in two places. The grid setup uses `Nombre_Impuesto_Corto` as the caption of `Codigo_Iva`, and as the caption of `Porcen_Iva` with a "%" in front of it. `Grabar` checks `EnPlus_HeredarColorDepar` to decide whether an article inherits its department's colours. `Grabar` also builds an `ArticleItem` from eleven `False` arguments and declares `PerfilesArticulos` as a `ProfileArticleMaintenance` created with `True`.

The sibling forms (`ArticleForm2`, `ArticleForm3`, `ArticleOffersForm`, `MassProfileEditForm`, `PosSettingsForm`) already read the same settings, `Nombre_Impuesto_Corto` and `Activar_Fidelizacion`, through `AppState.GeneralParams`. The article form's configuration code refers to its lookup forms by other type names as well. This form is the one left behind. If the old host and the old class names are going away, it probably stops compiling. Even if it still builds, two ways of reaching the same parameters is a trap for whoever edits it next.

I could keep a thin alias so `ClientSettingsHost.GeneralSettings` forwards to the new accessor. That would leave this file untouched. But the other forms already use `AppState.GeneralParams` directly, so an alias would only keep the inconsistency alive. The simpler fix is to point this form at the same accessor and the same classes as everything else. That means `AppState.GeneralParams` for both settings, `ArticuloMantenimiento` in place of `ArticleItem`, and `ProfileLineValidator` in place of `ProfileArticleMaintenance`. The constructor calls keep their arguments: eleven `False` values for the article, and `True` for the profile object. I still need to check that `ArticuloMantenimiento` exposes `Tabla` with the fields `Grabar` sets, such as `Es_PlatoDeMenu`, `Precio_Modificable`, `NO_VenderComoInvitacion` and `Cod_Depto_Venta`. I also need to check that `ProfileLineValidator` offers the members this routine calls on the profile object. Any other file that still names the old classes or host needs the same treatment, which I will search for project-wide.

There are a few edge cases. The short tax name goes into the captions as is, so a Nothing or empty value gives a bare "%" column header, just as it does now. The department colour branch must keep its guard, so department 0 is skipped and a department that cannot be read leaves the colours alone. A flag set to False must keep the article's own colours. None of that logic changes; only the source of the flag does. I will also check that the flag's type on the new accessor is still a Boolean, since the code compares it with `= True`.

A test should check three things. With a known short tax name such as "IVA", the two columns must read "IVA" and "%IVA". Saving with `EnPlus_HeredarColorDepar` on and a valid department must copy the department's colours. The same save with the flag off, or with department 0, must leave them unchanged. A quick save of a few rows against a profile terminal should also show that departments are still associated with the profile as before.